The code that builds the game's scenes repeats the same patterns many times. Every page of choices (colour schemes, modes, combo strength, dictionaries, the in-game mode switch) has its own copy of a loop that places one word every other row. Each statistics row on the game-over screen is three nearly identical text lines. The intro and credits each build centred words in their own way. The two network indicator prefabs are set up by hand, and some helpers take parameters nobody uses. I want this repetition gone, with every scene built exactly as it is now.

Right now `YesNo` builds a page and places "yes" at row 5 and "no" at row 7. Separately, the colours page, the mode page, the combo page, the dictionary page and the in-game "Switch mode" page each have their own for loop. Each loop copies the index into a local variable so the lambda captures the right value, and places its word at row 5 + 2 * i. These loops are the same shape, and YesNo is just the two-word case of it. I'll write a general `Choices<T>` that takes the words and a setter receiving the word's index. YesNo then becomes a call to it that maps index 0 to true. The closure fix lives in one place, so a future page can't forget it. The combo page cast its loop index to `ComboModifier`. That cast now happens in the setter, so the values stay the same as long as the enum's order still matches "none, weak, medium, strong". The mode names were lowercased inside two loops. I'll lowercase them once into `ModeWords` and reuse that array.

One alternative is a helper that takes tuples of word and callback. That would handle pages like victory, where each entry sets a different group. But most pages only differ by index, so an index-based setter keeps the call sites short. Victory stays as it is, and so does dictionary's extra "custom" entry at row 11. That row follows the three dictionaries at 5, 7 and 9, so it doesn't collide with them.

On the game-over screen, each statistic is a right-anchored title at column 50, plus own and other values at columns 60 and 75, named with a shared prefix and the suffixes Title, Own and Other. A local `row` function with out parameters can assign the three `GameOverScreen` fields directly, which keeps the field names visible at each call. ModeSpecific has an empty title, and the shared text at column 67 stays a separate line.

The intro and the outro both place a `WordTargetMenu` centred at column 53. The outro had a local function for this and the intro spelled it out in full. A static `MenuWord` taking the parent, name and row serves both.

The indicator prefabs currently call `Engine.CreatePrefab`, add the component, and add a `NetworkView` by hand. There is already a `Prefab<T>` helper. I'll use it with its flag set to true, which I expect gives the prefab its NetworkView; I need to confirm that before relying on it. It returns a GameObject, so I take the component back with `GetComponent`. The `Network.RegisterPrefab` calls stay. The explicit `AudioSource` on the sound dummy prefab goes too. I have to check that the dummy still ends up with an AudioSource some other way, or effects will go silent. `Texture`'s alpha parameter is never passed, so it goes, and every texture keeps alpha 0.

For testing, the strongest check is that each scene's object tree is unchanged. That means the same names, positions, anchors, texts and callback values. The ones I most want pinned down are: the combo entries setting the matching `ComboModifier`; YesNo's "yes" giving true; the game-over rows keeping their columns and rows; and both indicator prefabs still carrying a NetworkView while the sound dummy keeps its AudioSource.